In this Android cell renderer, list cells can show the wrong icon while scrolling. A recycled cell sometimes ends up with the image meant for an earlier item, because a slow image load finishes late. Each cell should only ever show the image for the item it currently displays.

Right now, when a cell has an Image, the renderer calls ResourceManager.GetBitmapAsync and, in the ContinueWith, applies the bitmap and color filter to img whenever t.Result is non-null. Android reuses cell views. If a view is rebound to a new item before an earlier load completes, that stale continuation still runs and overwrites the current image. My fix captures the requested image name in a local before starting the load. When the load completes, the bitmap is applied only if cellCore.Tag is non-null and its string equals that captured name.

This relies on the Tag being set to the current image name when the cell is bound. I need to confirm that happens elsewhere in this method and that it is updated on every rebind. Otherwise nothing will ever match. The alternative of cancelling earlier loads would need cancellation support in ResourceManager, and the Tag check is simpler. A test should rebind a cell quickly and assert that the final image matches the last item.